The ESC-to-PDF test only checks the page count and the PDF output. It does not check that the parser itself produces text primitives on each parsed page. If parsing degrades, the test would not catch it. The test should also verify what the document model holds after parsing.

Right now the test parses the ESC stream into a temp PDF and asserts that Parse returns 2. It then reads the PDF's page texts, "HelloWorld" and "Page 2", and checks that page 1 uses two distinct 12-point fonts. All of that except the page count goes through WritePdf. Nothing looks at ESCDocument.Pages directly, so the parsed model could go wrong and the test would only notice through the PDF. Separately, WritePdf failures are being changed to be recorded in parseStatus rather than thrown. That probably makes checking the model on its own even more worthwhile.

I'll keep the document in a local variable so that after Parse I can count the TextPrimitive entries in each page's Primitives. The expected counts are 10 for page 1 and 6 for page 2. That pins how the parser splits the text runs for this fixture. I'll rename the test to describe both outcomes. The existing PDF assertions stay as they are.